Saving a session message in the SQLite message store is not atomic. The old blocks are deleted, then the old message row, then the new rows are inserted. A failure partway through can leave a message missing some or all of its content blocks. A save should either fully apply or leave the previously stored message intact.

The save path in SqliteSessionMessageStore is a delete-then-insert upsert keyed on the message id. It first deletes the MessageContentBlockRecord rows for the id, then the SessionMessageRecord row, then inserts the message and loops inserting each block. The existing comment admits that these are separate statements with no transaction. A cancellation or a database error after the deletes, or between block inserts, leaves the message partially stored or gone. The fix is to open a transaction with db.BeginTransactionAsync before the first delete and commit it after the last block insert, ahead of the success log. Because the transaction is held with await using, disposing it uncommitted rolls it back on any exception or cancellation. I'm keeping the delete-then-insert shape and its ordering rationale, and only rewriting the comment to describe the rollback.

I should check that db is a fresh connection per call rather than a shared one that might already be inside a transaction, since nesting could fail. A test should force an insert to throw midway through the blocks. It should then assert that the previously saved message and all of its original blocks are still readable.